Printing a long file on Linux or macOS gives pages that do not match their layout. The text comes out in the wrong size and position, so some lines go missing or end up off the page. A printed file should hold every one of its lines, the same as on Windows.

The PrintPage handler works in hundredths of an inch. It takes ev.MarginBounds for the top margin and for lines per page, and it takes the line height from printFont.GetHeight(ev.Graphics). On Unix, a printer's Graphics treats one unit as a point, 1/72 inch. So every coordinate and size is drawn 100/72 times too large, and the layout no longer matches what lands on paper. That Graphics also probably carries its state from one page to the next. A transform set once, or one multiplied onto the existing transform, would build up, so I assign a fresh 0.72 scale matrix each time the handler runs. I set it before computing linesPerPage, so GetHeight sees the scaled Graphics.

Print preview already renders correctly, and Windows printers do too. I limit the fix to PlatformID.Unix, and only when the sender's PrintController.IsPreview is false. A test should print a 200-line file to PostScript, extract the text with Ghostscript, and check that every line comes back in order.